When a workstation's results are saved, entries marked for deletion are removed from the database but stay in the workstation's in-memory result list. A later save then issues the same delete again. After a successful delete, the entry should be gone from the list too, so repeated saves behave cleanly.

In writeWSResults I iterate localWS.resultList and switch on each entry's status. For eStatus.Delete I run a Delete against xwsres by x_id and stop with false if that fails. The entry itself is never dropped from resultList, so it keeps its Delete status and every later call to writeWSResults sends the same statement again. The fix is to remove rs from localWS.resultList right after dbSQL.Delete succeeds. If the delete fails, the method returns false before the removal, so the entry stays in the list and can be retried.

Removing from a List while a foreach runs over it throws an invalid-operation exception. So I loop over localWS.resultList.ToList() and remove from the live list. That avoids an index-based backwards loop and leaves the body of the loop as it is. ToList probably needs a System.Linq using, which still needs a check. A test should save a workstation holding several Delete entries mixed with other statuses and check three things: no exception is thrown, the deleted entries are gone from resultList, and a second save issues no delete.